The entry point still spells out the `Tabs.` namespace on `Shots.Run` and `MusicTab.Slots`, while the rest of the code base is being tidied to drop redundant qualifications. These call sites should read like the surrounding code, with no change in behaviour for the screenshot or music-slot paths.

Today `Main` calls `Tabs.Shots.Run(args[shot + 1], shotSig ?? 100)` for the screenshot mode. When it writes music-slots.txt, it passes `Tabs.MusicTab.Slots` as a method group to `SelectMany`. The prefix is noise, and it stands out next to the cleanup I'm doing elsewhere. That cleanup covers dropping the `System.IO.Compression.` and `System.Threading.Tasks.` prefixes, removing a needless loop-variable copy, rewriting an assignment hidden inside a condition, and simplifying an error-message offset expression.

The simplest fix is to refer to `Shots` and `MusicTab` by their short names. I need to check that the `Tabs` namespace is imported in this file, or add a using directive if it isn't. I also need to confirm that no other `Shots` or `MusicTab` type elsewhere makes the short names ambiguous. Behaviour should be identical. A quick check is that the shot mode still exits with the code from `Run`, and that music-slots.txt still lists every fighter name with its ids, sorted the same way.